In the Bog Berserker boss's minion summon, the array of fixed spawn-position indices is named `rand`. That name suggests the values are random, but they are a hard-coded set of spawner slots. Rename it so readers see these are fixed spawn points. Summon behaviour must not change.

The summon routine builds a five-element array of the indices 5, 6, 13, 14 and 22. It loops five times, instantiating a randomly chosen minion at `monsterSpawner.spawnPos[rand[i]]`. It spawns the pooled `spawnFx` at the same spot, then sets `minionCount` to 5. The only real randomness is `randInd` from `Random.Range`. The array called `rand` sits right next to it, which reads as if the positions were random too. That is misleading when someone tunes the fight.

I'm doing a pure rename to `spawnPoints` and updating both indexing sites, the Instantiate position and the EZ_PoolManager.Spawn position. I'm not moving the indices to a serialized field or deriving the count from the array length, because that would widen a readability fix into a behaviour change. The variable is local, so nothing else references it. A check only needs to confirm that five minions still appear at the same five spawner slots, each with its effect.